Several build paths still fail in ways users hit. A resource assembly whose output path contains a space, such as "bin/messages files/messages.eng.dll", should build and load like any other. Rebuilding after an object's source file has been deleted should fail clearly and say that the file (for example "page.cs is unavailable") is missing. A C# object build description should load its state file even when no build monitor is running. A state file it cannot handle should make loading fail and report "Could not process" with the object's name, not crash.

The builder tests cover the happy paths: a resource list that writes to "bin/messages.eng.dll", and a page build that checks "bin/page.dll" and "static/page.js" exist and "bin/cust_bc.dll" does not. None of them uses an output path with a space. None rebuilds after a source file is gone. None uses a CSharpObjectBuildDescription outside a full AssemblyBuilder run. These are the gaps where I expect failures. A path with a space probably gets split when it is passed to the resource compiler or compiler. A missing source probably goes unreported or surfaces only as a compiler error. Load probably reaches for a monitor that only exists during a full build. I still need to look at where the builder sets that monitor.

I want the tests to pin down the outcomes rather than the mechanism. I am moving the existing resource case to "bin/messages files/messages.eng.dll" and loading it through ResourceManager, so a quoting fix is checked end to end and no near-duplicate test is needed. In the page test, after the good build, I delete page.cs and assert that Build returns false and that the output contains "page.cs is unavailable". That gives a clear error instead of a silent skip.

For loading without a monitor, I construct an AssemblyBuilder with "bld15.info" and take its platform builder. I then call LoadPlatformInfo and Load directly on two descriptions, with an ObjectNamesStore and a MainInfoStore for model 1, generator 15. The hello state is well formed: current_obj_i, obj_parms_i and called_tree_i. The bad state has current_obj_i plus ij_object_dependency(bad). I assert that hello loads, that bad returns false, and that the captured output says "Could not process bad". The edge case is that a failure with no monitor must still be reported somewhere visible and must not throw. If the error reporting also dereferences the monitor, the test catches that too.

Related changes go alongside. The AssemblyBuilder constructor should build its monitor from this.traceLevel. loadBuildInfo should close its StreamReader with a using block, so the info file is not left open between these repeated builds. A bare "/r:Bare.dll" in a .bld file must still become a Reference in the generated csproj. A build driven from an XML description with CompileWithMSBuild on must write a csproj for each referenced target, such as page, as well as for hello. That test resets the flag in a finally block so it does not leak into other tests.